Two address flows need to be pinned down by tests. First, when the server cannot store a new address, tapping Confirm should show a connection problem, and the next Confirm should send the address again and save it. It should not act as if it were already sent. Second, a saved address whose building is no longer served by any open branch should still open in the edit page. The page should show no branch, and Confirm should report the address as incomplete. Users hit both cases on flaky networks and when branches close, so neither may regress.

The address tests already walk the add-address form up to a successful "Address Saved". One existing test closes a branch by editing Branches.json in the test data. It finds the entry with ID 2, sets isStoreOpen to false, and pushes updatedAt a minute into the future. It then restarts with fresh: false and checks which branches serve which buildings. Nothing covers a failed send during the save. Nothing covers what the edit page does with an address whose branch has since closed.

For the failed send, I need the server side to refuse the write without touching the app. Creating a directory where UserAddress.json would be written should make the store fail. The first Confirm then has to show "Connection Problem". After I delete the directory and dismiss with OK, the same Confirm must reach "Address Saved". This proves that a failed attempt is really sent again and not skipped as already done. The comment in the test says this outright. Whether the app's save path does this today still needs a look. If it marks the address as sent before the server confirms, this test will catch it.

For the closed branch, I need to close branch 2 in a second test. Copying the JSON edit would duplicate it, so I pull it into a static CloseBranch(int id) helper with the same steps. The existing branch test then calls CloseBranch(2), and its assertions stay the same. Pushing updatedAt forward still matters. Probably it is what makes the restarted app take the closed state over what it stored locally.

The new test signs up and adds an address in Sharjah, Al Nahda, Lakeside Residence. It closes branch 2 and restarts without wiping storage. Then it taps through My Profile into that address. I expect the EditAddressPage with the branch field empty, shown as the bare "Label: Branch", and not a crash or a stale branch name. Confirm must then say "Address Incomplete", so the user is asked to choose again and the closed branch is not saved silently. I should check that branch 2 is really the one serving that building. The existing Serving assertions suggest it is, since Serving("bdNahdaV") returns 2. If it is not, the test would pass for the wrong reason.

Edge cases to keep in mind: the failing-send test must delete the directory before the second Confirm, or it fails again. Restarts must use fresh: false so the signed-up user and the saved address survive. The tests should pin the dialog texts and the page name, and nothing more about the layout.